Two-way sync mishandles a calendar.vcs that edits an existing event and also adds a new one. If the edited event has an alarm, the newly inserted event after it also gets a reminder, though it never had a VALARM block. The edited event's time also ends up duplicated on the server rather than simply changed. Each event's alarm should belong to that event only. An edited event should keep exactly one time slot with the new start and end. The regenerated calendard.vcs should list that event once, with its new times.

The parser walks calendar.vcs line by line. BEGIN:VEVENT starts a fresh CanlendarEvents. SUMMARY, DTSTART, DESCRIPTION and friends fill it, and BEGIN:VALARM sets hasAlarm. END:VEVENT then either updates a matching server entry or inserts a new one. The existing comment already admits the first flaw: hasAlarm is reset only when a new entry is created. An event that matched the server never clears it, so the flag carries over to the next inserted event. In my scenario the known event "B" carries a TRIGGER:-PT10M alarm and the following GID-less "new meeting" has none, yet the upload picks up a reminder.

The fix I want is to reset hasAlarm where each event begins, at BEGIN:VEVENT, next to the fresh CanlendarEvents. I could instead clear it in both END:VEVENT branches, but that puts the reset in two places and would still leak if a future branch forgot it. Resetting at the start of each event ties the flag to the event it came from. The VALARM comment then needs rewriting to match.

The second flaw is in the update path. The code finds the first When on serverEntry, sets StartTime and EndTime from events.dtStart and dtEnd, and then adds that same When back into serverEntry.Times before breaking. The object is already in the collection, so the change alone is enough. Adding it again probably yields a second time slot on the server. That would explain the duplicated times and, likely, the repeated GID in the regenerated vcs. I'll drop the Add, keep the break, and leave serverEntry.Update() as is, so only the first When changes.

For edge cases, the known event's DTSTART has no trailing Z while the new one does. The test should confirm the edited entry lands at 14:00–15:00 on 2026-12-23. It should also confirm the output file writes it as 20261223T140000Z to 20261223T150000Z. How dtEnd is derived when DTEND is absent is existing behaviour I rely on, not change. The summary and description here are Chinese text written in GB2312, so the test also checks that they survive the round trip.

The existing sync test is the right place. I'll add a timed "B" event to the server and put its GID in calendar.vcs with a new time, a description and a VALARM. The GID-less new meeting follows it. The assertions should pin down several things: the uploaded meeting has empty Reminders, and the known event has exactly one When with the new start and end. The output file should contain the known GID once, followed by its DTSTART, DTEND, ACTION, SUMMARY and DESCRIPTION. I'll also extend the uploaded event's expected block through ACTION:DISPLAY and its SUMMARY. The existing checks on deletion, changed.txt, the all-day merge and finishd.txt stay.